When a measurement comes back from the vault with its files (for example one imported from a PDF report's archive), its values, colours and image do not appear in the item view or the report. Those layouts should display and export the same way as a freshly taken measurement.

ItemTemplateSelector picks a template from the component's MeasurementTypes value. For Image it returns ImageTemplate, and anything it has no case for falls through to null. The vault returns a different layout: Composite containers wrapping Single values, and images as File, FileData or FileReference. None of those match, so they get no template. The same gap shows up elsewhere. GetAllWithType only descends into Measurement, so values inside Composite are never found. ImageSection only looks for FileReference.

I'll map Composite and Measurement to the MeasurementComponentTemplate so that nested children render. Single gets SingleMeasurementTemplate, and the three file types reuse ImageTemplate. I'm extending the existing switch rather than converting the data back, because the vault layout is what callers actually hold. I still need to check that both template keys exist in the UserControl's resources. Tests should pin down that GetAllWithType finds Singles under Composite but still skips other containers such as FileCollection. They should also cover the report being built from a vault-shaped measurement.